When I exclude a folder nested two levels deep inside an indexed collection, a refresh may bring it back as included. Once I re-include it, its unchanged documents should still show as unchanged. The concern is that nested exclusions are not kept across re-indexing.

The existing tests probably cover include/exclude only for a collection's direct children. I want a test that builds a tree with a top-level file in "nested" and a deeper file under "nested/a/b". It indexes through BriefToolsServiceWrapper, then walks GetSubCollections down to "b". My worry is that a refresh rebuilds the sub-collection objects and drops the Included flag when it is set below the first level. A second risk is that turning "b" back on treats its documents as new or changed rather than Unchanged. I only add a test and leave the indexing code alone. Any fix belongs wherever the service keeps sub-collection state, and that still needs a look.

The test must look up "b" again each time through a local function, not keep a reference. A kept reference could hide state that a refresh throws away. It checks three things. First, Included is false right after it is set. Second, it is still false after IndexAndWait. Third, after re-including and indexing again, the document named with the backslash path a\b\deep.txt has DocumentState.Unchanged. The backslash form assumes document names are relative paths with Windows separators, which I should confirm.